The GlobalBill report screen's code refers to its client-details control, branch-family control, UDS control, and the check box currently being validated through long hex-like member names. These say nothing about what they hold, so the handlers are hard to read, review or change safely. This is one step of a wider naming cleanup across the report code. Please give these members meaningful names everywhere they are used, including the other partial files of this screen. The screen's behaviour must stay exactly the same.

Six members in this file have names I can't read at a glance. The one with ActualClients, ClearAll and a nested check box is clearly the new-client details control. The one cleared alongside it when the DP or Dates property changes is the branch-family selector. The one exposing FocusedRowHandle and CurrentColumn through its grid is the UDS control. The field that chkData_Validate assigns from sender, and then reads and writes EditValue on, is just the current check box. I want these to read as NewClientDetails, BranchFamily, uDSControl1 and _CurrentCheckEdit, matching how the rest of this cleanup names things.

This is a rename and nothing more. Every handler keeps its logic. BooleanCheckChanged still sets the nested box's IsChecked to true. The DP toggle still reuses ActualClients when it is non-null and fetches otherwise. The BranchFamily property change still clears the client details. The DP/Dates change still clears both controls and nulls ActualClients. DgvUDSSearchView_PreviewKeyPressed still returns early on a negative FocusedRowHandle and calls GetUDSData("DPID") on F2 in the Select column. I'm leaving the nested members with unclear names alone for now, such as the check box inside the client details control and the grid parts of the UDS control. Renaming those would reach into the controls' own definitions, and keeping this pass narrow makes it easy to verify.

I could add readable wrapper properties over the old members, which would leave the declarations untouched. But that keeps two names for one thing and only hides the problem. A straight rename of the declarations is cleaner. It also means every reference has to move together. The UDS control is used in another partial file of this screen, in Selectedclients and in the UDS toggle code, and that file needs the same uDSControl1 rename. The service client is being renamed to MainReport in the sibling partial files at the same time. The Letters report gets its own renames too, but those fields are separate from these.

The main risk is the declarations themselves. If NewClientDetails, BranchFamily and uDSControl1 are named elements in GlobalBill.xaml, their x:Name values must change in the XAML, or the generated fields won't line up and the build breaks. I need to check where each one is declared. I also need to check any XAML bindings that refer to these elements by ElementName, because a stale name there fails at runtime rather than at compile time.

One possible clash is BranchFamily. PropertyName.BranchFamily is an enum member, and qualifying it keeps it distinct. Still, I should confirm no existing method or member on the class already uses that bare name, such as an event handler. _CurrentCheckEdit is just a field reassigned on each validation. Its old name is probably not used in XAML, but I'll search for it anyway.

For testing, the first check is that the project builds and the window loads with all named elements resolved. Then I should confirm behaviour is unchanged. Ticking chkEmail while the other box is checked should show the E-Mail/SMS message and reset the box. Ticking chkAllClient while its conflicting box is checked should show the All Clients message and reset it. Unticking chkDp with XtraReport selected should show the mandatory message and re-tick it. Changing DP or Dates should empty both selectors and force a fresh fetch. F2 in the UDS grid's Select column should still refetch.